The user-login selection form still refers to message-box icon styles by names that no longer match the names the other forms use: `MsgInfo` and `MsgQuestion` on `frmMessage.Msg_IconType`. The message box options are being standardised to `Information`, `Question`, `OK`, `OKCancel`, `YesNo` and `Yes` across the project. This form needs to follow the same naming so the project builds and reads consistently. Its dialogs should behave as before:
- an information prompt for blank entries and invalid users
- a question prompt with OK/Cancel when confirming exit

This form calls `ShowMsg` in four places:
- When either `UserNameInPanel` or `PwdInPanel` is empty, it shows `Entry_cannot_be_blank` with `Msg_IconType.MsgInfo` and an OK button.
- The cancel handler asks `Confirm_to_exit` with `Msg_IconType.MsgQuestion` and `OKCancel`. It removes the selected tab only when the result equals `Msg_Buttons.OK`.
- `UserCheck` shows `Invalid_User` with `MsgInfo` when `goDE_DB` is Nothing.
- `UserCheck` also shows `Invalid_User` with `MsgInfo` when the credential lookup fails.

The button-type and result names here (`OK`, `OKCancel`, `Msg_Buttons.OK`) already match the naming the other forms are adopting. Only the two icon members lag behind.

Other forms are moving from a mix of spellings to single plain names:
- `INFORMATION_ICON`, `MSG_ICON_INFORMATION` and the like become `Information`.
- `PROMPT_ICON` becomes `Question`.
- `OKButton`, `OK_ONLY` and `MSG_BUTTON_OKCANCEL` become `OK` and `OKCancel`.
- `YES_NO` and `YesNoButtons` become `YesNo`.
- `YES_BUTTON`, `BUTTON_1` and `MSG_BUTTON_OK` become `Yes` or `OK`.

So the `frmMessage` enums probably expose only the new names now, and `MsgInfo` and `MsgQuestion` would no longer resolve. The right fix is to rename the references in this form: `MsgInfo` becomes `Information` and `MsgQuestion` becomes `Question`. Adding aliases back into the enum would undo the point of standardising.

The mapping has to keep meaning, not just compile. The three informational messages stay informational. The exit confirmation stays a question, still with `OKCancel`. Its comparison against `Msg_Buttons.OK`, which gates `RemoveTabPage`, stays as it is. Nothing else in the control flow changes: `UserCheck` still returns False after each invalid-user message, and still calls `.Close()` on the failed-lookup path. I should search the rest of the project for any remaining `MsgInfo`, `MsgQuestion` or other old member names, since other forms may still use them.

For verification, the build itself is the main check. Beyond that, a manual or UI test should confirm four things:
- Blank credentials show the information icon with a single OK.
- An invalid user shows the same kind of message and leaves the user unlogged.
- Cancel shows a question icon with OK and Cancel.
- Only OK closes the tab.